The connector service stops downloading mail for good after certain failures. If the download history or failure history file is corrupt, the run aborts but later runs are refused. After a random file name timeout the run is repeated, but scheduled ticks can stop afterwards. The callback counter can also miss counts when workers finish together. A bad file or a timeout should cost one run only, with polling continuing on schedule.

When loading the download history or failure history throws an XmlException, DownloadMail reports it through ErrorReporting and returns. At that point isDownloading is still true and the timer has been stopped, so every later tick is refused. I reset isDownloading and call StartTimer before both returns, so the next tick tries the file again. A fallback that skips the history is not an option, because without it the run cannot tell what was already downloaded. In the recycle path, when a worker sets isRecycleRequired, the code calls DownloadMail again and skips StartTimer. That repeat call returns at once, while the last worker is still saving the histories, so nothing restarts the timer. I now call StartTimer after the branch in every case. I still need to check that StartTimer is harmless when the repeat run has already started the timer itself.

callbacksReceived is incremented from worker threads, both in the abort handler and in Callback. A plain ++ can lose updates when two workers finish at the same moment, and the run probably compares this count against the number of workers it started. I switch both places to Interlocked.Increment. Tests should check three things: after a corrupt history file, the next tick runs instead of being refused; after a recycle, the timer is running again; and many callbacks arriving at once leave an exact count.